When an agent is put on a queue, the XCC tier is confirmed, but the agent object never learns about the queue. As a result, the queue's wrap-up mode and missed-call limit never apply to that agent's calls. Once the tier succeeds, the agent should be tied to the queue.

In the success branch of the tier reply handler, the code logs a TRACE, deletes the request timer and fires the response. It never links the XCCAgent to the XCCQueue. Per-queue behaviour such as the wrap-up mode and the missed-call limit is read from the agent's queues, so an agent with a confirmed tier behaves as if it had no queue. The natural place to fix this is right after the tier is confirmed, not when it is requested, because a failed tier must not leave the agent linked to the queue.

I will look up both objects in m_agents and m_queues under m_syncRoot, since other threads probably change those dictionaries. Then I call agentQ.AddQueue(queueQ). Either object may have been removed while the request was in flight; in that case I log an ERROR and still fire the response as before. I still need to check whether AddQueue guards against duplicates, and whether removing a tier detaches the queue again. A test should pin down that an agent whose tier succeeds has the queue, with its wrap-up setting, and one whose tier fails does not.